Some UI tests wait for a program such as LorvoNiaNew.exe or Uninstall.exe to start in a certain folder. The helper they use only reports the folder of the first process it finds with that file name. If another process with the same name is running somewhere else, that one can be reported instead. The wait then never sees the expected folder and the test hangs or fails even though the app behaved correctly. The wait should succeed as soon as any process with that file name is running in the expected folder.

Right now `StartedIn(file)` filters `Processes()` by whether the command contains the file name. It picks the folder of the first match with `FirstOrDefault`, or null when none match. The three callers, `PumpUntil(() => StartedIn(...) == expectedFolder)`, then compare that one folder with the one they expect. Consider a second process that matches the name, for example one left over from another test's folder. If it comes first in the enumeration, the comparison stays false even when the process we care about is running. The result depends on process ordering, which we don't control.

I'd rather not try to sort or filter the list before picking one. The question the tests actually ask is "does a process from this file run in this folder". So I'll change the helper to take the folder too and answer with `Any` over both conditions. That removes the single-pick step completely. Every call site changes to pass the folder instead of comparing with `==`: the LorvoNia launch after install, the start-button test, and the uninstall test. While in this file, I'll add `using System` so the one-second wait reads `DateTime.Now` instead of the fully qualified name.

In the shared teardown there is a `Thread.Sleep(200)` between clearing the registry and deleting the folder. It was probably a workaround for processes still holding the folder. I'm dropping it, but I still need to check that `StopStarted` really waits for those processes to exit, or `Directory.Delete` could fail. The tests should confirm that the wait succeeds when the expected folder matches and keeps pumping otherwise.